Four test fixtures each copy the sample solution from the test data folder in their own way. One finds it relative to the assembly location, others copy recursively or flatten paths by hand. Every fixture should get the sample solution through one shared helper so the setups stay consistent and easy to maintain.

Right now TargetTests, PropertiesDialogTests, ProjectSettingsTests and PackageTabTests each rebuild the same setup. They walk data/sample and write every file into the temp directory, then open the .sln by gluing `_dir.Win` to a hard-coded backslash path. ProjectSettingsTests finds the data relative to the assembly location instead of `VisualStudioHost.Root`. PackageTabTests carries its own recursive Copy helper. TargetTests copies into a "sample" subfolder, while the others copy into the root. I'll put one method on the temp-directory class. It takes an optional subfolder, copies every file through the existing `Write`, and returns the Windows path of sample.sln, so callers no longer build that path themselves.

Going through `Write` with `File.ReadAllText` assumes the sample data is text. If it holds a binary file, that needs checking. I'll build the subfolder path with `Path.Combine(Posix, subfolder, …)`, so an empty string gives the root. Each fixture then opens whatever path the helper returns, and PackageTabTests drops its private Copy. The existing tests already open the solution, and three of them pick "hello", so they should show whether the helper lays out the files correctly in both the root and the subfolder case.